In the invoice allocation window, the main window's shared toolbar actions do not follow the allocation controller's current state. These actions are back, detail, the first/previous/next/last navigation, save, new, delete, print and reload, and the company selector doesn't either. They should be enabled or disabled exactly as the controller allows at that moment, so users can't trigger unavailable actions or get stuck.

This form already exposes mInvoiceAllocationController through GetDocumentController(). But there is no override of UpdateVActions() in this class, so the main window's actions are not synced with what the controller reports. I'll add that override and drive each setter from the matching controller query. SetBack and SetDetail use IsStateEnabled with PREVIOUS_STATE and NEXT_STATE. First and Previous are enabled unless IsFirstItem(). Next and Last are enabled unless IsLastItem(). Save, New, Delete, Print and Reload map to IsSaveable, IsCreateable, IsDeleteable, IsPrintable and IsReloadable. FirmaComboBox.Enabled follows IsCompanySelectable().

Asking the controller directly keeps the form from holding its own copy of the state, since the controller already knows it. The override may run before the controller is assigned, so it must return early when mInvoiceAllocationController is null. I still need to check that the base class calls UpdateVActions() after state changes. I also need to confirm the controller actually provides every query I use. A test should check the toggles at the first and last item, and in a state with no previous or next state, and that nothing fails with a null controller.